The authorization check and its sibling browser tasks each hard-code the portal URLs, HTTP method names, cookie and header names, and similar values. Changing the portal address or a cookie name means hunting through many files, and copies can drift apart. These values should be defined once and shared, with no change in behaviour.

In this task's Execute, the code builds a HEAD request to a literal "is-authorized" URL on the kids portal and attaches the auth cookie under the literal name "REMEMBERME". The same portal host and the same cookie name are repeated in the toggle-view-mode task, other header strings in the header helpers, and timing values in the cookie saver and the forms. A constants namespace already exists, since the home-host check uses JalriBex.Consts.Misc.HOME_HOST. I want every such literal to live there, split into a Misc class for URLs and timings and an HttpHeaders class for header and cookie names, plus a small HttpMethod holder.

Here I import JalriBex.Consts and pass the URL, method and cookie name from those classes. The values must match exactly. createCustomRequest appears to take the method as a string, so HttpMethod.HEAD probably needs to be a plain string constant "HEAD" and not an enum. A test should pin that the built request still has method HEAD, the same URL, and a Cookie header of REMEMBERME=<authCookie>. The other call sites get the same treatment.